The save loop over the tab control's items uses a local counter named with a typo ("Intex" instead of "Index"). Related files carry similar misspellings. The names should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In the save handler, when there are items and child collection views, the code saves the tab control's current SelectedIndex in iSelectedIndexBeforeSave. It then walks this.Items and sets tcCustomTabControl.SelectedIndex from a post-incremented counter, iSelectedIntex, so that each collView's OnSaveEvent runs with the matching tab selected. The counter's name is misspelled, and it sits right beside the correctly spelled iSelectedIndexBeforeSave, which makes the pair awkward to read and to grep for.

I'm renaming it to iSelectedIndex. It is only a local inside this block, so nothing outside the method depends on the name. The declaration and the increment site are the only two uses. There is no risk of a clash, because the other variable is iSelectedIndexBeforeSave. The same cleanup applies to strtDefaultValue and iSibingPosition in the companion file. The starting value of 0, the post-increment and the order of the loop all stay as they are. No new test is needed beyond the existing save behaviour still passing, with each item's tab selected in turn during OnSaveEvent.